The caption rendering code in the MuckReforged UI layer has some readability problems. Two dictionary lookups declare their result variable on a separate line before calling TryGetValue. The audit branch that writes caption-issue images stores a whole command-line argument in a variable called `root`, which reads like a directory path. The code should be cleaned up so it reads clearly. Behaviour must not change: caching, material reuse and the audit output should all work exactly as they do now.

Both caches, the caption cache keyed by style, text, width and height and the materials cache keyed by source material, use the older pattern of declaring `Caption cached` or `Material material` first and then passing it as an out argument. I can fold each declaration into the TryGetValue call as an inline out variable. The scope and the meaning stay the same. The caption lookup still returns early on a hit. The material lookup still assigns into `materials[source]` and the local together on a miss, and it still uses the "Replayable Owned Caption Material" name.

In the audit path, the variable named `root` actually holds the full `-mr-world-expansion-output=` argument, and the path is only extracted later by taking the text after the first '=' and trimming quotes. I am renaming it to `outputArgument` so the name matches what it holds. The null check, the Substring/IndexOf parsing, the "caption-issues" subdirectory and the PNG file name built from the language code, the value hash and the size all stay as they are. I am not changing the parsing itself, even though splitting on the first '=' is fragile, because that would be a behavioural change and this is a pure refactor. Inline out variables need C# 7, so I should confirm the project's language version allows them. No new test is needed beyond checking that it compiles and that a `-mr-character-ui-audit` run still writes its images to the same place.